Nothing checks that a player profile saved on the device loads back, or that a commit rejected for a version conflict can be settled by taking the server's copy. Both paths protect player progress across devices. Separately, the random shop's slot table names loot tables that have no settings in the data. Every named table should give something usable.

The client can save and load the profile locally (`SaveLocal` and `LoadLocal`, which reports success). It can also commit to the server, spot a conflict and resolve it. None of this has a test. I'll write one that runs `GameStart`, round-trips the profile locally and asserts that `LoadLocal` returns true. Then I'll queue a `VersionConflict` response through `Server.NextProfileResponse`, carrying a server profile whose `Name` is changed to "OtherDevice", and tick until `Client.Conflict` is no longer `None`. After `ResolveConflict(UseServerProfile)` and a second commit, the test should see "OtherDevice" both in the server's stored profile and in `profile.PlayerName`. That pins down that the resolution actually replaces local state, not just the server's.

Getting through game start probably depends on the random shop's loot tables. The slot tables in `_randomShopLoots` refer to loot names that `_lootSettings` lacks. I'll fill these at initialization, each with a single bucket giving one rarity-1 random tower card. I'll only create settings for names that are missing, so real data still wins. Defaulting keeps every slot usable, where skipping slots would not. Whether every consumer accepts such a bucket still needs a look.